The "wait S" script command finishes instantly in wall-clock terms. It advances the engine by S seconds, but game code whose timers read the real clock (timestamps, build and training countdowns) sees almost no time pass. Scripts and tests that wait should behave as they would in a running game, with game time and real time moving together.

Today the "wait" case hands the number straight to EngineHost.Run, which simulates that much game time as fast as it can. Much of the game reads a real clock, probably through things like Helper.GetDebuggedTimestamp, rather than Unity's accumulated time. So after "wait 10" a countdown label may still show almost the full time, and a trainer's queue may not have advanced. I want frame-by-frame stepping. After each EngineHost.Step I add Time.deltaTime and Time.unscaledDeltaTime to running totals. If the unscaled total is ahead of a Stopwatch, I sleep off the difference, so the game never runs faster than real time.

The loop ends once the scaled total reaches S, matching what Run meant. When Time.timeScale is 0 the scaled total never grows, so in that case I stop on unscaled time instead. A small 1e-4 tolerance keeps float error from adding an extra frame. The do-while always steps at least once, so "wait 0" still advances a frame. A test should show that after a wait, clock-driven timers have advanced by about S.